The front-end tests for the approved-only guestbook list and for the open-job list each seed only one or two rows, so everything fits on one page. They never check that paging keeps the audit filter or the expiry filter, or that rows are split across pages in a stable order. I want both tests to seed enough rows to need a second page. They should then confirm which items show on page one and which on page two, and that hidden or expired items stay out.

Today the guestbook test creates a guestbook menu that requires approval, adds one unapproved and one approved message, fetches MessageList.aspx once, and checks that the approved content appears and the hidden one does not. The job test adds one open and one expired job and checks a single Job.aspx page. Neither test can catch a broken `page` query parameter, a filter dropped on later pages, or an order that puts rows on the wrong page.

I plan to bulk-insert rows with a recursive SQL insert through `_site.Sql` rather than call the existing `Message` and `Job` helpers ten times. That keeps setup short, and I can set columns such as `IsAuditing`, `EndTime` and `SiteLanguage` directly. For the guestbook I add ten approved "g13more" messages. Then "g13shown" should drop off page one and appear on `page=2`, while "g13hidden" stays absent. That assumes newer messages list first, which probably needs a look. For jobs I add ten jobs "j13no1" to "j13no10" whose end dates fall one day apart before 2098-01-01, all still open. If the list sorts by end date, latest first, then "j13open" (ending 2099) leads page one and "j13no10", which ends earliest, is pushed to page two.

One edge case: "j13no1" is a prefix of "j13no10", so I match "j13no10<" and "j13no10</a>" to check the exact title. I keep one `Browser` instance so that `browser.Html` refers to the page-two response when I check "j13open" is gone. The expired-job check on page one stays as it is.